Removing a registry key in RegComplex also removes unrelated sibling keys whose names merely begin with the same text. For example, deleting FOO also deletes FOOBAR. Only the named key and its real subkeys should be removed, so that other keys are not lost.

RemoveKey uppercases the name and walks RegCollection. It moves every entry whose key string StartsWith that text into DelCollection and removes it, without advancing i because RemoveAt shifts the next entry into that index. A plain prefix test cannot tell a child (FOO\BAR) from a sibling that shares leading characters (FOOBAR), so siblings get removed too. I plan to append a backslash to both the stored key and the requested name before comparing. The key itself then matches as "FOO\", children match under "FOO\", and FOOBAR no longer matches. This avoids a separate equality branch. The comparison does not uppercase GetKey, so the collection keys are probably stored uppercased already; that should be confirmed.

If a caller passes a name with a trailing backslash, the doubled separator would match nothing. The doc comment needs to describe the new behaviour. The export code that writes [-KEY] deletion lines in frm_regView1 also matches on StartsWith(nodeName) and needs a look. A test should check that removing FOO takes FOO and FOO\BAR but leaves FOOBAR.